Drawing an image document's picture is awkward today. Callers that draw with System.Drawing and callers that use Eto controls have no direct way to get the picture from the image object. Each caller ends up going to a cache itself. The image should offer its picture in both forms, parsed once per project, so callers can just ask for it.

The image class in Zenranix.Modeler.Images exposes its data and model properties, such as the derived QualifiedName, and a help page name. It has no member that returns a drawable picture. There are two image caches, ILegacyMxImageCache for System.Drawing and IMxImageCache for Eto, which probably parse an image once per project. Each caller has to resolve the right one itself. I'll add two read-only properties, Image and EtoImage, that resolve the relevant cache through DIContainer.ServiceLocator.ObsoleteResolve and hand it the current image. Routing through the caches rather than decoding the bytes in the property keeps parsing to once per project and keeps one owner for invalidation. These are plain properties, not ModelProperty entries, so they don't join the model.

Some other files in the same change gain a using for Zenranix.Modeler.Projects. Whether these new properties need them still needs a look. A test should check that asking twice returns the cached instance, and that both variants come from their own cache.